Several game behaviours have no test, or a test that pins the wrong outcome. The track test accepts a ceiling-to-floor gap of 1.28 or 1.6, which lets the passage widen. The intent is that steps only ever narrow it, by 0.32. The item gauge is checked hidden but never shown. The ad flow never covers a retry pressed before the ad has loaded, which should not freeze the game. The menu parts test only uses slot 0. I want tests that lock these in so regressions are caught.

Right now the track test checks the first ceiling/floor pair once. It rounds the gap to two places and accepts either 1.28 or 1.6. One sample at the start cannot say anything about later steps. Accepting 1.6 also contradicts the rule that the passage only narrows. So I'm dropping that assertion. With allstatics.dmove turned off, I'll press "dash" 100 times, run a frame, then re-read track_ceiling and track_floor. For each index I round the gap and take the distinct, sorted values, and I expect exactly 0.96 and 1.28. That pins both the narrowing step of 0.32 and the absence of widening. It pairs ceiling[i] with floor[i], which assumes both arrays have the same length and order. The earlier length checks probably cover that, but it is worth keeping in mind. Select, Distinct and OrderBy need System.Linq, and I should check it is already imported.

For the item gauge, the test already asserts alpha 0 while allstatics.cgact is false. The missing half is that setting cgact true with cggnum at 1 brings the gauge to alpha 1 after a frame.

For ads, with adcounter at 4, I'll run once and then signal "retry" through CrossPlatformInputManager.SetButtonUp. That needs the UnitySampleAssets.CrossPlatformInput using. After a frame, Time.timeScale should still be 1, meaning nothing was shown and the game keeps running. The existing banner assertion follows unchanged. Separately, the menu parts test should use a non-zero slot: nodeact.kasanum = 3 with buy3/equip3. That way slot 0 being hard-wired cannot pass unnoticed.